Many view-model files in the desktop client have build up `using` directives that nothing in them references any more. Examples are `Zallevia.MV.Q.PC.Infrastructure.UI.Services`, `Prism.Events`, `Prism.Mvvm` and various `NativeInterface.Extensions` namespaces. They add noise and IDE warnings, and they make real dependencies harder to read. Please clear out the dead imports across these view models without changing any behaviour.

In this cameras-setup view model the header imports `Zallevia.MV.Q.PC.Infrastructure.UI`, `Zallevia.MV.Q.PC.Infrastructure.UI.Services`, `NativeInterface.Extensions.Contracts.Interfaces.UiRelated` and `Prism.Logging`. The class probably no longer uses any type from them. The one thing it takes from the Services namespace is `LoggerService`, and that already comes in through the explicit alias `LoggerService = Zallevia.MV.Q.PC.Infrastructure.UI.Services.LoggerService`. I keep that alias so logging calls still resolve to the project's own service. This also means a logger type from `Prism.Logging` can't be picked up by accident. I drop only the four dead directives and leave the others alone, including `Prism.Commands` and the dispatcher and event namespaces that the class still uses.

The same cleanup goes across the sibling view models in DeviceState, ProgramManager, RecentFiles, ThresholdTuning, the ribbon groups and others. It is the same kind of edit each time: remove unreferenced namespaces and touch no code. The risk is an extension method or attribute that is only reachable through a removed namespace, so each file still needs a look. There is no behaviour to unit-test. A clean build of the solution with no new errors is the check, ideally with the unused-using warnings count going down.